The app has no single place to find shared values such as image and sound paths, the result-match and recording texts, the submit URL, the segue identifiers, an upload count, the device ID and the last known location. Several screens need these values and must agree on them. They should live centrally so the screens stay consistent and the strings are easy to change.

The Settings class currently holds the settings file name behind a private constructor, but it carries none of the shared values the app's screens depend on. I am adding public constants for the asset folders, the German result and recording texts, and the two segue identifiers from the result screen. SUBMIT_URL is built from Constants.Variables.BASEURL, so the base address stays defined in one place. I also add a static upload counter, a UUID that reads AppIdHandler.Instance.deviceAppId, and a settable Location string holding "lat,lon". I prefer static members here to passing values between view controllers, because the result screen, the recording flow and the upload code all need them.

Location stays null until the location manager sets it, so the submit code probably needs a null check. UUID depends on AppIdHandler being ready. The callers elsewhere still need updating to use these members. A test should check that SUBMIT_URL ends in "/submit" after the base URL and that RESULT_MATCH_TEXT formats a percentage correctly.